In the unused-parameter check, the local that holds the current audit settings is named `immune`. That reads as if it held only the immune prefixes, when it is the whole settings object. It should get a name that says what it is, so readers aren't misled about its contents. Behaviour must not change.

In the junk-parameter loop, `AuditSettings.Current` goes into a local called `immune`. The only use today is `immune.HasImmunePrefix(name)`, so the name made sense when the code was written. Still, it is the full settings object, and once another setting is read through it, something like `immune.SomeOtherOption` would read wrong. Renaming it to `settings` fixes this at the source. Adding a second local when the need arises would just leave the misleading one in place. The skip condition stays exactly the same: immune prefix, built-in or shared parameters are skipped first, then parameters with a formula or ones determined by a formula.

This is the same kind of naming cleanup as elsewhere in the checks, such as `_` becoming `sub` for subtransactions and `hidden` becoming `changed`. Only the declaration and its single use change. No test should be needed beyond the existing unused-parameter cases still passing unchanged.